Several view classes in the Android project pass values through single-use local variables. Examples are a copy of the scope list before looping over it and a copy of the map object before the null-conditional camera animation. This clutters the code. The cleanup should remove these temporaries and keep behaviour exactly the same.

In SelectScopeof I copy ViewModel.ScopeofData into a local only to iterate it once. In the camera method I store AMapManager.AMap in a local before calling AnimateCamera with a null-conditional. Neither local is reused, so both can be inlined. The data source stays read once, so the loop body, the item list handed to the CheckableDialogBuilder, and the camera update are unchanged. The null-conditional on AMap has to stay, so a missing map is still a no-op rather than a crash. That was the only behaviour the local was protecting.

The same cleanup applies in sibling views. There, a PointF temporary becomes a direct assignment to LocationPoint, and the gender tag local becomes a direct button.Tag.ToString() call. No new logic enters. A check should confirm that the scope dialog still lists the same values and the map still centres at zoom 18 when the map exists.